The SMAP Solid Edge layer no longer builds against the Solid Edge interop assemblies we now reference. Those assemblies expose their types under the plain `SolidEdge.*` namespaces (Framework, Part, Draft, Assembly, InstallData, RevisionManager), not the `AlleVia.SolidEdge.*` names this code still uses. The CAD type and CAD property identifiers the Solid Edge wrapper uses have also been renamed in the shared enums. The wrapper class should compile and behave as before: report itself as the Solid Edge CAD type, expose the same four property identifiers, and save documents and place symbols in Draft as it does now.

Right now the `SolidEdge` class in `AlleVia.SMAP.Base.Cad` imports the interop types through `AlleVia.SolidEdge.*` using directives and aliases. A few call sites also spell out fully qualified names such as `AlleVia.SolidEdge.Framework.Interop.Properties` and `AlleVia.SolidEdge.Framework.Interop.Symbols`. None of those namespaces exist in the interop assemblies any more, so every one of these references breaks. The constructor also sets `nCadType = CAD_TYPE.SE`, and `GetCAD_PropertyNames` starts its array with `CAD_ID.CAD_ID_PARTNUMBER`. Both of these are probably also stale against the shared enums, which now seem to use `UCCT_SOLIDEDGE` and `CID_PART_NUM1`.

The using directives at the top of the file are simple. They sit outside the namespace block, so `using SolidEdge.Draft.Interop;` and the aliases `SolidEdgeAssembly = SolidEdge.Assembly.Interop` resolve from the global namespace with nothing in the way. The fully qualified casts inside the class body are harder. The class itself is called `SolidEdge`, and the `Unicad` namespace has its own `SolidEdge` class as well. Inside the class, writing `SolidEdge.Framework.Interop.Properties` would bind `SolidEdge` to the enclosing type rather than to the root namespace, and the lookup would fail. Before, this problem never came up, because the leading `AlleVia` identifier resolved to the top-level namespace. So each of those casts needs the `global::` prefix: the two `Properties(...).Save()` calls and the two `Symbols.Add` calls in the Draft placement branch.

I considered two other routes. One is renaming the wrapper class. That would touch every caller, and the class name is probably part of how the CAD type is chosen elsewhere. The other is adding a file-level alias for the Framework namespace and using it in the casts. That works, but `global::` is explicit, needs no new names, and matches what the sibling files in `AlleVia.SMAP.Base.Unicad` and the document-type switch also need. Keeping one pattern everywhere makes the move easy to review.

Beyond the namespace change, behaviour should stay the same. The active-document save still sleeps 350 ms before and after `Properties.Save()`. Draft placement still passes link type 1 when `Embed` is true and 0 otherwise, at origin 0,0. The ProgID string "SolidEdge.Application" used by the Unicad connection code is a COM registration name, not a .NET namespace, so it stays as it is. One thing to check in the Unicad save dispatch: it has pairs of `is` checks, an unqualified `AssemblyDocument` alongside a fully qualified one. Once both resolve to the same interop type, the second branch in each pair is probably unreachable. That is harmless, but worth a look.

This file is only part of the move. The Unicad wrapper, the document-type helper that switches on `DocumentTypeConstants`, the relation/reference walker, and the other files referencing the old namespaces all need the same treatment. I also need to confirm that the enum member renames in `CAD_TYPE` and `CAD_ID` really exist with those names and carry the same meaning, since downstream code may compare against the CAD type.

For tests, the main proof is that the project compiles against the new interop references. I also want a check that a new wrapper reports the Solid Edge CAD type. Another should show that `GetCAD_PropertyNames` returns exactly four identifiers in the same order: part number first, then description, quantity and occurrence designation. With Solid Edge available, a smoke test should save properties on the active document and place a symbol, both embedded and linked, in a Draft sheet.